Some days in the daily reward calendar give an item instead of coins. Claiming such a day should unlock that item (for day 3, helmet 4), equip it right away and give no coins. When the menu is reopened later, that day should read "Claimed" and still show its item.

Only coin days are covered by tests so far. The earlier test checks for 300 coins and "rd" at 3. In the new case, "rd" is 3 before the menu opens, so the day being claimed is probably the helmet day. Claiming it should set PlayerPrefs "helmet_4" to 1 and PlayerInventory.current_helmet_id to 4, and leave money_count at 0. The unlock and equip probably belong in the same claim handler that pays coins today, branching on the day's reward type instead of adding a separate code path. That keeps the "rd" and "rdt" bookkeeping the same for both kinds of day.

The claimed state is the edge case I care about. When the menu reopens after the claim, the Day3 cell may get redrawn as a coin cell or have its item visual hidden. To reach that state, the test moves "rdt" back by one before reopening the menu. It then checks that Header(3) reads "Claimed" and that Day3's ItemReward child is still active. The test also pins that an item day grants no coins at all.